The timer pulse code in InGameHUDControl wraps Mathf.Sin results in (float) casts that do nothing. The cast suggests a double-to-float narrowing that never happens, and that misleads readers. It should be gone so the scale math reads plainly, with no change in behaviour.

In the two timer-warning branches, set1 and set2 are built as (float)Mathf.Sin(...) * 5f + 34f. Unity's Mathf.Sin already takes and returns a float, and m_elapsedTime is multiplied by float literals, so the cast converts float to float. The result is identical with or without it. The only cost is that a reader may think a precision conversion is happening or that the type is uncertain. Dropping the cast keeps the 34 ± 5 pulse, the doubled rate in the last-10-seconds branch, and the z of 1 in the other branch exactly as they are.

The same kind of cleanup is happening alongside in other places, such as a redundant (int) on FloorToInt and (int) on the notification hour fields. This file only needs the two Sin casts touched. Nothing observable changes, so no new test is needed. At most, check that it compiles and that the label scale values are unchanged.